The checklist part of the deployment service no longer builds against the current component-model and deployment-management libraries. Several enum members it uses have changed name in those libraries. The bare name `ComplexType` is also ambiguous now, because more than one imported namespace probably supplies a type by that name. The other checklist and complex-type service files are being moved to the same API, so this file has to follow. Behaviour should stay as it is: missing sessions still raise the same error, application and package forms still get their special handling, and resolved items still show the ready icon.

Right now this part of the Checklist class opens sessions with `OpenSessionOptions.DoNotCreate`. It still refers to the component model's complex type by the bare name `ComplexType`. It also depends on several older enum members: `QueryItemSelectionMode.Select` in the dependents query, `ValidationResultType.OK` for the status image, `ComplexTypeFlags.IsUserControl` for application and package forms, and `ComparisonResultStatus.Ignore` when it filters comparison errors in `GetItemResolved`. All of these have to be reconciled with the library surface the rest of the service is moving to.

The bare `ComplexType` is the first thing to settle. The file imports both `SourceCode.ComponentModel` and the ServiceSDK object namespaces, and the name probably resolves to more than one type. Every use here means the component-model type, and the sibling complex-type file already uses a `ModelComplexType` alias for `SourceCode.ComponentModel.ComplexType`. I'll add the same alias and switch every use over: generic `GetModelItemsByName` and `GetRootParentOfType` calls, `as` casts, `is` checks in the comparison-result queries, and the parameters of `BuildFindItemsUsingTable` and `IsSmartBoxSmartObject`. I prefer an alias to fully qualifying each use. Fully qualified names would bloat the long LINQ predicates and break the pattern the other files set.

The enum changes are renames, and I'll map each one to its current member. `ValidationResultType.Ready` replaces `OK` in the three places that build the message image path. `ComplexTypeFlags.IsCustom` replaces `IsUserControl` in three places. The first is the internal-scope filter in `BuildFindItemsUsingTable`. The second is the allow-use-source check that blocks "use source" for forms. `ComparisonResultStatus.Ignored` replaces `Ignore` in both error filters. `ComparisonResultStatus.OK` stays, since only the validation enum changes that member. The dependents query in the find-items-using method moves from `Select` to `ItemsUsingCurrentItem`. The result is assigned to `dependents` and iterated as the items that refer to the input type, so this member names what the query is meant to return. The complex-type file makes the same move away from `ReverseReferences`.

Session opening moves from `DoNotCreate` to `OpenSessionOptions.All`, which the other checklist files also now pass. The edge case here is a session that does not exist. Each method keeps its `session == null` check and throws `SessionDoesNotExistError`, and that error only means anything if `All` still returns null rather than creating a session. I need to confirm that against the library before I rely on it, because a silently created empty session would give empty checklists instead of the error. The union that re-adds custom-flagged types after the base-type filter also depends on `IsCustom` meaning what `IsUserControl` did. If it doesn't, forms would drop out of filtered lists or lose their allow-use-source restriction.

Nothing outside these renames should change. The workflow de-duplication between the Workflows and WebWorkflows namespaces, the builtin type-reference exclusion, the category filter and the cycle guard via `itemsResolved` all keep their present logic. Only the type name inside them is updated. The remaining unshown parts of this file probably reference `ComplexType` or the old enum members too and need the same sweep until it compiles.

Tests should pin down several things. An unknown session name still throws `SessionDoesNotExistError`. Querying dependents of a SmartObject returns the items that use it, not the item itself. An internal custom-flagged type stays listed under a filter, and it has use-source disallowed and use-target allowed. A resolved item gets the ready image path and an unresolved one gets the unresolved path. Errors with status `Ignored` don't make an item unresolved.